Menus opened at the end of a talk misbehave. The bedroom nodes that open the wardrobe, Monstermon, unlockables and mission map can let the player walk under the open menu, and closing the menu can hand back a stale dialogue state instead of normal walking. Deaths are also keyed by a respawn room, so the death panel shows a generic "You did not survive." rather than the cause. The menus should hold the player still while open and return to walking when closed. Each death should show its own message, such as "You fell down the hole."

Today the death-menu tests never go through the game's real paths. The death case calls `ui.CallDeath((int)Room.SideYard)` directly and expects "You did not survive.". The menu case sets `PlayerState.DialogueState` by hand, calls `OpenUnlockables`, `OpenWardrobe`, `OpenMissionMap` and `OpenMonstermon` itself, and then expects `DialogueState` back after `CallClose`. That last assertion encodes the bug. In the game these menus are opened by a talk's node function, and the talk then ends underneath the open menu.

The cause is in `PlayerController.SetPlayerState`, which overwrites `mState` unconditionally. When a talk closes while a menu has put the player in `PauseState`, the talk's WalkState replaces the pause. The player can then move with the menu up, and the menu's close restores whatever it stored on opening, which is stale. The fix belongs there. While in `PauseState`, any non-pause state is kept in `mStoredState` for the menu to hand back, so whatever the talk settled on is what resumes. Related to this, `ConfirmOption` should hold input in `NullState` after a jump node or a chosen option. That gives room actions waiting on a spent action a definite moment to run. Item use moves out of it, so the node function spends the item where it is actually used up.

An alternative is to make each opener in the UI controller aware of dialogue. That spreads the rule over four call sites plus whatever opens menus later. Keeping it in the state setter means any caller setting a state during a pause is handled the same way.

For deaths, `CallDeath` should take a death kind rather than a room, so the panel can show a cause-specific line. The hole jump uses 1, the live bomb under the hydraulic press uses 2, and the piranha plant's face bite uses 9. The comments on `WaitToRaiseCrusher` and `JumpedIntoHole` should stop promising respawns at SideYard or Dumpster. Other `CallDeath` callers probably need the same review.

The death test should trigger a real death. I plan to add the `NuggetHoleMask` sprite mask and a `NuggetHoleCafeteria` collider under Cafeteria with an `ObjectInteractable`, then invoke `PlayerJumpInHole`. Without the dropped-nuggets flag the coroutine waits 4 seconds before calling the panel, so I run about 7 seconds to cover the fade. Then I assert "You fell down the hole." and that the other-area restart still closes the panel.

The menu test builds Bedroom alongside Cafeteria and adds a Shelf interactable there, and the player enters its trigger. For nodes 42 through 45, in the order wardrobe, Monstermon, unlockables, mission map (probably what those nodes open), I confirm, wait, confirm again, and assert the following:
- the panel is active and the player is in `PauseState`;
- a short horizontal input leaves `localPosition` unchanged;
- after `CallClose` the player is in `WalkState`;
- the fade background is back to zero alpha.

The position check is the part that catches walking under a menu.